The table settings model manager in the DGDTableSettingsMvModelManagerUnit namespace has many property getters and indexed accessor methods that store the result of a Get call in a local variable and then return that variable on the next line. This applies to column, header, advanced header, row, table width and observer name accessors. The two-line pattern adds noise, makes a routine class harder to scan, and hides that each accessor is a plain delegation. I want these accessors tidied so each one reads as a direct return, with no change in behaviour or in the public surface.

Every getter in this part of the class follows the same shape. It calls a private-style helper such as GetColumnCount, GetColumnWidth(Index), GetHeaderText(Index) or GetAdvancedHeaderCellStyle(Index, Column), assigns the result to a local with a descriptive name, and immediately returns that local. The same applies to the read-only table width getter and the row count getter. Three nested observer classes each have GetObserverName, which builds the class name through TObjectHelper.ClassName(TObjectHelper.ClassType((object) this)) and does the same store-then-return dance. Nothing reads the local after it is set. There is no logging, no branching and no second use, so the variable carries no value.

The locals are also not always accurate. The getter that calls GetUseUseAdvancedHeader stores its result in something called headerCheckBox. The advanced header width getter uses headerColumnWidth. The advanced cell style getter uses the generic cellStyle. Misleading or inconsistent temporaries are a reason to get rid of them, not to rename them. Returning the call directly removes the chance for the name to drift from what the value actually is.

I will replace each pair with a single return of the same expression. I considered turning the bodies into expression-bodied members, which would be even shorter. But the surrounding code keeps a block style: explicit get/set blocks with the [param: In] attribute on setters, methods like get_ColumnFontStyle marked [SpecialName], and the return type on its own line. Mixing styles inside one class would make it less uniform, which works against the goal of readability. So I keep every signature, attribute, accessor and setter exactly as it is and touch only the getter bodies.

On edge cases, there are none to speak of. The return type of each getter matches the type of the local it used, whether int, double, string or bool. So no implicit conversion is lost or gained by returning the call directly. Evaluation order is identical: the helper runs once and its value flows out. Any exception from a helper, for example an out-of-range Index or Column, still propagates the same way. The cast to object inside GetObserverName stays, so overload resolution on ClassType is unchanged. The odd doubled name GetUseUseAdvancedHeader is unclear, but renaming it is outside this tidy-up and would affect callers. I leave it alone.

Nothing else needs to change. The helpers themselves, the setters and the public names all stay as they are, so callers and any reflection-based access through the SpecialName methods see the same members. I should still check that the project does not have analyzers or style rules that demand a local before return, though that seems unlikely.

For tests, the point is that behaviour is preserved. A test should set up a model with known column count, widths, font and cell styles, alignment flags, header texts and advanced header data. It should then assert that each getter and indexed accessor returns exactly what was configured, including the table width and row count. A small check that GetObserverName on each observer returns that observer's class name would cover the three nested classes. If such tests already exist, they should pass without modification. That is the real signal that this is a pure cleanup.